The Word2Excel code makes several redundant calls that add nothing. It calls ToString() on values that are already strings: the keyword passed to IndexOf, and the save dialog's FileName in the export-complete message. This is noise that makes the code harder to read. Clean it up with no change in behaviour.

In the keyword search loop, k is already declared as a String, so k.ToString() just returns the same string and IndexOf gets exactly what it would get from k. The same goes for sf.FileName. The save dialog's FileName property is a string, and concatenating it into the "数据被导出到：" message needs no conversion. Dropping both calls leaves the search result, the break on a found index and the message text unchanged.

One edge case deserves thought. If FileName were ever null, ToString() would throw, while plain concatenation would not. A dialog that reached this point should always have a path, though, so I see no practical difference. The related progress calculation in PDFConverterWin gets the same treatment with a redundant float cast. No new test is really needed. A check that export still reports the chosen path and that keyword detection still finds the first matching start keyword would cover it.